Two inspector tools misbehave. Dots placed by the boards generator never get the full palette: with no colours excluded, some palette colours still never appear, and excluding colours through a dot prefab's ignore list drops the wrong ones or misses some. Separately, the line drawer should redraw whenever a point is added to or removed from its point parent in the hierarchy. Random dot colours should cover every palette colour except those the prefab excludes, whatever order they are listed in. Level designers rely on both tools.

In Dot, when giveRandomColorOnStart is set, the filtered list is built by looping to randomColors.Length - 1, so the last palette entry is never a candidate. The pick uses UnityEngine.Random.Range(0, filteredColorList.Count - 1), and the integer overload's upper bound is exclusive, so the last filtered entry is also never chosen. The removal pass walks forward while removing from the list, so an entry that slides into a removed slot is skipped, and the inner loop keeps comparing after a removal. I'll copy the whole palette, remove from the back with a break after each match, and pick with Range(0, Count). The existing step that maps the pick back to its randomColors index stays, so colorID still refers to the full palette.

The test should pin the observable result rather than the internals. I'll run the generator's Generate button several times and collect the union of colorIDs from the spawned Dots, including inactive ones. With the prefab as is, I expect 0 through 4. Then I'll set ignoreTheseColorsOnRandom to the entries at indices 4 and 1, listed in reverse order, and expect exactly 0, 2 and 3. That covers the lost last entry, the exclusive bound and order-independent removal. Since the picks are random, I repeat Generate over many dots so a missing colour is not just bad luck.

For the line drawer, I'll instantiate its dotPrefab under linePointParent, step once and assert pos changes. Then I'll destroy the point, step twice because Unity destroys at the end of the frame, and assert pos is back to the original, with no engine exceptions. The line drawer's own hierarchy-change handling probably needs a look so it reacts to removal as well as addition.